Watching an ad in the free-jewel popup grants 30 jewels but never reduces the remaining ad count, so players can claim it indefinitely. Each claim should use up one ad view, and the popup tests should verify this.

The popup's reward handler adds 30 to GLOBAL.iJewel, refreshes the jewel text and hides the popup. Right after adding the jewels, it assigns GLOBAL.iAdTimes to itself, which does nothing. I'll change that assignment to decrement the counter by one. In the popup test that checks the 30 jewels, the jewel label and that bPopupShow is false, I'll also assert that iAdTimes ends at 39. That is one below the starting value the test setup probably uses, which I should double-check. It pins down that exactly one ad view is used per claim.

Other tests now need to capture console output, so the private Capture helper in PopupTests moves to the shared GameTest base as a protected static method. The local copy goes away and the popup tests keep calling it through the base class. Whether iAdTimes can go below zero still needs a look where the popup decides whether ads are available.